When a recipient name or purpose scanned from a photographed payment slip contains umlauts or ß, the console transfer flow passes it through unchanged. A GiroCode's text is converted to SEPA characters (ä → ae, ß → ss). Photo extractions should get the same treatment so that the order that is sent carries valid SEPA text.

Today the photo extraction's Deliver hands the recipient and purpose straight into SaveRemittanceExternalInputData. A name like "Stadtwerke Müllheim" therefore reaches the remittance with its umlaut. The GiroCode path already normalises such text. I'll route the recipient and purpose through ISepaCharacterCheckService.ReplaceNonSepaCharacters and keep null when nothing was extracted. IBAN and amount stay as they are, since they carry no free text. I'm reusing the existing service rather than a local replacement table so both inputs stay consistent.

The Eldarel workflow test currently uses "Musterstadt", which has no special characters, so it would pass either way. I'll switch the photo's recipient to "Stadtwerke Müllheim" and expect "HKCCS 42,17 EUR an Stadtwerke Muellheim (DE89370400440532013000)" in the output. That pins down the ü → ue conversion all the way to the sent order. The saldo assertion stays unchanged.